A pet won from the capsule draw cannot be used properly yet. Drawing once from the pet pool should add that pet, 4001 as the pool's first prize, to the player's props. It should then appear in the pet chooser as its own entry. Picking it beside the hero should make it the current pet and show its model. Without this, pets bought with diamonds do nothing.

The activity tests already cover capsule draws, such as a ten-draw refused for too few diamonds, but nothing follows a drawn pet into the hero screen. The pet chooser's entries seem to have been named by slot index, like pet1. The sibling hero-skin and share tests now click pet4000, and the hero-skin test expects skill_1 instead of skill_3. So the chooser probably has to name each entry after the pet's id and load its data from the real pet table. Only then can a drawn 4001 be found and selected. I keep the id in the node name rather than an index, so the test stays stable however many pets a player owns. That choice probably also has to be checked against the Lua side that builds the panel.

The new test activates egg box (1, 2) on the stub server and draws once from ViewEggActivityBtnItem1. It waits for the reward icon and asserts Props[4001] equals 1. Then it opens SkinButton, then choosePetBtn, and clicks pet4001. It pins two things. PetDataDicSystem.GetCurChoosePetId must return "4001", and petGo/model must be shown. The first check ensures the selection is real and not just visual.